Several test classes that derive from World carry their own copies of the same setup helpers. These include building the player prefab and choosing the standard controller set, child and box-collider objects, the animation-with-clip helper, and spawning the player at standing height. The copies repeat each other and can drift apart. The test classes should share one definition of this scaffolding so that new machine tests stay short and consistent.

MachineTests' constructor builds the player prefab through GameBuilders.BuildPlayerPrefab and switches TeslagradInput to ControllerSet.Standard. The class also keeps private static Child, Box and Animated helpers, and one test instantiates GameConfig.config.player directly at (0, 0.7, 0). PushButtonTests and SceneTests hold nearly identical copies of these, plus their own Spawn and Walk. The helpers belong in World, which every one of these classes already inherits, as protected statics. Each class then just calls them. MachineTests drops its Child, Box and Animated and calls a shared prefab setup from its constructor. The monotunnel test spawns the player through a shared helper with x set to 0. That keeps the same 0.7 height, so behaviour should not change.

I keep Kinematic local because it is specific to machines. The Scene.allScenes.Clear line also stays, because Host.Reset sends no OnDestroy. Name clashes need care. SceneTests has an Animated overload with a different signature, and it can forward to the shared one. I should check whether anything in MachineTests shadows the new names. Because World may import System as well as UnityEngine, I should write UnityEngine.Object explicitly in the shared spawn helper. The existing tests serve as the check: they should pass unchanged, in particular the monotunnel test, which checks that localScale.x stays positive after 10 frames.